On the landing page settings, the pickers in list rows such as "Display My Location" do not reliably show the saved value when the page is opened again or after the app restarts. A chosen value should appear in its picker on every later visit, so users can trust what the settings screen shows.

Today ItemsStack hands the new list to BindableLayout as soon as its ItemsSource changes. When a page gets a new BindingContext, the ItemsSource binding can fire before the stack has raised BindingContextChanged. The item views are then built while the stack's own BindingContext is still stale. Bindings in those views that go through the stack's context are therefore applied once against the wrong context and again when the context settles. For a two-way picker, that probably lets the transient value overwrite or hide the stored one.

I plan to remember the context the stack last finished applying. I will build item views only when BindingContext matches that context, and otherwise defer them to OnBindingContextChanged, which re-sets the items source. The EnableAsync loading flag should still be raised as before. The test should pick a value on the "Display My Location" row, go back, reopen the settings both in the same session and after a restart, and check that the picker shows it.